The fight-setup script's using list pulls in namespaces it does not use: the Tool UI and file-treatment namespaces, ReqBut, PublicPanel, the misspelled Charater.Skills, GameLogic and the Action support namespace. The list should carry only the namespaces the file needs. Entering a dungeon and starting a map must behave as before.

The file's using block imports namespaces that I believe none of its code refers to: BelraRix.Tool.UI, BelraRix.Tool.FileTreatment, BelraRix.ReqBut, BelraRix.UI.PublicPanel, BelraRix.Charater.Skills, BelraRix.UI.GameLogic and BelraRix.Global.Action.support. Charater.Skills sits two lines above Character.Skills, which the file also imports. That makes the intent hard to read and risks ambiguous type names. The fix is to drop those directives and change no statements. Before deleting each one, I still need to check that no type in the file resolves through it. If one does, I keep it or qualify the name. The asset-freeing map script and another script get the same cleanup.

Nothing should change at runtime, so the tests check behaviour rather than imports. Entering a dungeon sets the player to fight mode and enables the monster manager and the fighting dispatch. It attaches one attack component with its effects inactive, loads the skill set, and starts the skill clock. Starting a map frees unused assets exactly once.